When a unit has two modifiers from the same side and one of them is removed, the unit stops counting as affected by that side, even though the other modifier is still active. Removing one modifier should leave the side marked as long as another modifier from that side remains on the unit.

Right now removeUnitModifier clears hasEnemyModifier outright when the removed modifier's playerId differs from playerData.id. Otherwise it clears hasOwnModifier. Only then does it take the modifier out of unitModifiers. The comment admits that the flag resets even when a sibling modifier from the same side is still applied. Whatever reads these flags then sees no modifier while one is still in effect.

I'll work the flag out again from the list rather than clear it. For the matching side, I check whether unitModifiers still holds any entry from that side other than the one being removed. The removal happens after this check, so I exclude the outgoing modifier with a reference comparison. I'd rather not move the Remove call or keep a per-side count, because a count could drift from the list. The one thing this can't handle is the same instance added twice; that duplicate would be skipped by the reference check. A test should add two enemy modifiers, remove one and expect hasEnemyModifier to stay true, then remove the second and expect false. It should do the same for own modifiers.